The Android binding sources for the ScrollGalleryView library carry redundant casts. Constants in BuildConfig and in the second constants class are written as `(string) "release"`, `(bool) false`, `(int) 15` and so on. `Handle` is reached through an explicit cast to `global::Java.Lang.Object` even when the expression is already a Java object, both in the `Context` constructor and in the class-reference setup of the builder types. This noise makes the bindings harder to read and review, and it can draw redundant-cast warnings. The values and the runtime behaviour must not change.

Each constant in the BuildConfig class, and in the class holding keys such as `Image`, `IsLocked`, `Url` and `Zoom`, is a literal wrapped in a cast to its own declared type. The cast does nothing. The literal already has that type, so the compiler folds the same constant either way. These are `const` fields, so callers compile the values into their own assemblies. That makes it important that the values stay byte-for-byte identical, and dropping a same-type cast guarantees that. The `RegisterAttribute` names stay as they are, so the Java-side mapping is untouched.

The constructor that takes a `Context` builds its JNI argument from `((global::Java.Lang.Object) context).Handle`. The parameter is probably declared as `Android.Content.Context`, which derives from `Java.Lang.Object`, so `context.Handle` resolves to the same member. Before relying on that, I still need to confirm the declared parameter type. If it is an interface such as `IJavaObject`, `Handle` is still available, but the cast would have been doing real work. The null check in front of it stays, so a null context still passes `IntPtr.Zero`.

The builder types elsewhere do the same thing with `((global::Java.Lang.Object) this).Handle` when calling `JNIEnv.GetObjectClass`. Inside a class deriving from `Java.Lang.Object`, a bare `Handle` is equivalent. One thing to check is that none of these classes declares its own `Handle` member that hides the base one, because then the unqualified name would bind differently. I keep the local-to-global reference promotion and the `DeleteLocalRef` call exactly as they are.

I prefer removing the casts over suppressing the warning with pragmas. Suppression would leave the clutter in place and hide real redundant-cast warnings elsewhere. A test should check that every constant still has the same value and type, for example that `VersionCode` is 15, `VersionName` is "1.2.8", `Debug` is false and `Zoom` is "zoom". It should also construct the view with a real `Context` and with null, to confirm the handle is passed through as before.